On OtherChargesLandingPage, the code that fills the job status and work center pickers keeps its lists in variables named jobs2 and jobs3. That suggests they hold jobs when they actually hold JobStatus and WorkCenter items, which misleads anyone reading or editing the picker setup. The variables should be named for what they contain, and behaviour must stay exactly the same.

Right now the page gets three lists from _viewModel: GetJobs into jobs, GetJobStatuses into jobs2, and GetWorkCenters into jobs3. jobs2 is sorted by JobStatusId, and each entry's display name from StatusDisplayNameDict is added to JobStatusPicker when it is not empty. jobs3 is sorted by DisplayName, and non-empty names go into WorkCenterPicker. The logic is fine. The trouble is only the names, which make the status and work center lists read like more job lists. I'll rename them jobStatuses and workCenters. That matches the types and the view-model getters, and it is the same kind of cleanup going on in the helpers and views around it.

This is a rename of locals only. The sort comparers, the empty-name filters, the dictionary lookup and the order items go into the pickers all stay as they are. jobs is already a clear name, so it stays. The new names clash with nothing else in the method that I can see, but the compiler will confirm that. Since behaviour doesn't change, no new test is needed. If one exists, it should still check that JobStatusPicker lists display names in JobStatusId order and WorkCenterPicker lists names in alphabetical order, with empty names left out.